The ModifyMultiple form's constructor takes a parameter called `list`, which says nothing about what it holds. Readers have to look at the type to see that these are the products whose family names fill the combo box. The parameter should have a descriptive name, with no change in behaviour.

Right now the ModifyMultiple constructor takes a BindingList of TelnoBex.Classes.ProductNew named `list`. After InitializeComponent, applying the font and setting the "Office 2010 Blue" skin, it sets that collection as FamilyName.Properties.DataSource and calls AsComboBox with "FamilyName" for both the display and value members. The name `list` only repeats the container type. It does not say the items are products, which is what a reader of this constructor needs to know.

I'm renaming the parameter to `products` and updating its single use in the DataSource assignment. The type and the binding stay as they are, so runtime behaviour doesn't change. Callers pass the argument by position, so they probably don't need edits. I should still search for any caller that uses a named argument `list:`, because that would stop compiling. Nothing new needs a test. A build plus opening the form and checking that the FamilyName combo still fills is enough.